Objects that use the dynamic surface material component but have no rigidbody never produce impact effects, because the component switches itself off on startup when no rigidbody is found. It should stay active without one, so objects moved by script or animation still spawn effects.

Right now SPMaterialDynamicPC.Awake calls base.Awake() first. According to the comment there, that base check in SPMaterialStaticPC disables the component whenever the object has no rigidbody. So an object moved by animation or script, with no rigidbody, silently loses its impact effects. I want the base Awake to only cache the rigidbody, and then have the component switched on in the dynamic Awake even when that cached reference is null. I prefer this to leaving the base disable in place and re-enabling in the subclass: the component would briefly flip state, and the static class would keep a policy that does not belong to it. The cost is that every place that reads the cached rigidbody, probably for velocity or impact strength, must now tolerate null. Those call sites still need a look in both classes.

While I'm in this file, the local in the effect spawn helper is named lPoolGO but holds a GameObjectPool, not a GameObject. I'll rename it to lPool; behaviour does not change. Tests should check three things. An object without a rigidbody stays enabled after Awake. A collision on such an object still acquires an effect from one of the registered pools. An object with a rigidbody behaves as before.